The server chart control should render its picture with a clickable HTML image map, but the image map writer has no way to be created and to open a named map. A chart page needs the map named so the image can point to it.

The image map writer already holds what it needs: the output text, the ImgMap flags, a stack that AddArea fills with area descriptors, a string buffer, the link prefix and suffix, and a float m_lse whose meaning is unclear to me. WriteMap closes the map. What is missing is a constructor that sets these fields and writes the opening MAP tag with the caller's name. The chart, probably through its WJ field, will pass its output, its ImgMap and the map name. I open the tag here rather than in WriteMap so each area written in between lands inside the map.

I set the link text to go into an ALT attribute, with a prefix of ALT=" and a closing quote, and I set m_lse to 0.25. If the output is null I skip writing the opening tag and still set every field, so the writer stays usable with no output. A test should check that the output begins with the MAP tag carrying the given name, that the areas come after it and WriteMap closes it, and that a null output does not throw.